The cumulative-paid payment activity goes by different enum names in different places. The reward-claim handler calls it a "top up" type and the activity panel uses another spelling. Both should use one consistent name, so that claiming rewards and showing the activity clearly refer to the same activity type.

Right now the reward handler switches on `ac.Type` from `PaymentActivityExcelManager`. Only the `TotalTopUp` case looks up a `PaymentActivityTotalPaidEntity` through `getActivityByExcuteIdAndOrder` with the sub id and `m_order`. Every other type grants nothing locally, even on success. The universal sub-panel switches on `TOTALPAIDEXCUTE` for what is plainly the same data. The manager and entity are already named "TotalPaid", so I'm settling on `TotalPaid` for the enum member and using it in both switches. I'm applying the same clean-up to `MissionShowType` in the mission popup, where `All` becomes `Achievement`. I'm not keeping the old names as aliases. Two names for one value is exactly how these call sites drifted apart.

The main risk is the underlying enum value. If `Type` is read from table data by number or by name, the renamed member must still map to the same entry. I still need to check that. Any other references to the old names have to be updated as well. A test should check that claiming a reward on a total-paid activity still grants the entry for the given order. It should also check that the panel still builds its rows for that same type.